The managed COM interop declarations for the native engine no longer match what the engine actually exposes. The file-association manager and the media-info accessor are still declared even though the engine no longer offers them. Calls made through these interfaces can end up in the wrong native method. The declarations should describe the engine's current interfaces exactly, so every managed call reaches the intended native method.

These interfaces are `ComImport` and `InterfaceIsIUnknown`, so each method's vtable slot comes purely from its declaration order. Today the engine interface declares `GetFileAssociationManager` between `GetLanguageManager` and `ActivateLicense`. If the native side no longer has that entry, every method declared after it is shifted by one slot, and calls land on the wrong native function. The item interface that has `Icon` and `IsAudio` also ends with `GetMediaInfo`. Because that method is last, dropping it only affects callers of that one method. Keeping the declarations and simply avoiding the calls would not help, because the extra slot would still misalign the later methods. So I am removing both methods and the whole `IFileAssociationManager` interface, which has nothing left to obtain it.

Any managed code that calls `GetFileAssociationManager`, `IFileAssociationManager`, or `GetMediaInfo` will stop compiling, and it still needs a look and a rework. `SupportedFileType` and `IMediaInfo` may become unused, and that also needs checking. A test should call a method declared after `GetLanguageManager` and confirm it reaches the matching native method.